The big-number and text-builder helpers in the networking code are called through unclear names, `wo` for radix conversion and `yf` for appending. This makes call sites hard to read and review. Callers across the networking namespace should use descriptive method names, with no change in behaviour.

At present `GetPrivateExponentHex` turns `DhPrivateExponent` into hex through `BigNumber.wo(16)`. The hex-dump routine appends each byte, the spacer and the line break through `TextBuilder.yf`. Neither name says what it does. The same calls appear in the digest header builder, the XML encoder and decoder, the yEnc header, and the byte-to-hex padding helper, so I am renaming the methods themselves to `ToRadixString` and `Add`. Wrapping them in extension methods would leave two names for one operation. Every call site has to change at the same time, or the build breaks. `yf` is also called with a `char` in places, so `Add` needs both the char and string overloads.

Other opaque names such as `r()` and `ByteUtil.H` probably deserve the same treatment, but I am keeping this step narrow. Tests should pin down that output is unchanged. The hex dump should still put 16 bytes per line, each followed by a space, with CRLF at the end of each line. Private-exponent hex for a known value should match.